The spin logic in the `Game` component wraps integer calls to `UnityEngine.Random.Range` in `Mathf.RoundToInt`. These calls set the lucky timer, the reel indices and the reel picked for adjustment. The wrapping does nothing useful, and it suggests float randomness and rounding are involved, which is misleading. Readers then worry that an index could round up to the array length. Neighbouring lines already call `Random.Range` directly, so the code is also inconsistent. I want these calls cleaned up so the integer intent is obvious. Spin results, timer values and reel selection must behave exactly as they do today.

In the spin routine, `Random.Range` is called with integer arguments throughout. Examples are `(5, 10)` for `lucky_timer`, `(0, reel[n].Length)` for `reel_index`, and `(0, REEL_COUNT)` for `chg`. With integer arguments Unity picks the int overload, which returns an int with an exclusive upper bound. Most of these results are then passed through `Mathf.RoundToInt`, which takes a float. So each value is implicitly widened to float and immediately rounded back to the same integer. The fallback branches that choose `Random.Range (2, reel[n].Length - 1)` already skip that step. The file ends up mixing two styles for the same operation.

The real problem is readability, not behaviour. `RoundToInt` around a random call is a common pattern when the float overload is used. With the float overload the maximum is inclusive and rounding can land on the upper value. Anyone reading `Mathf.RoundToInt(Random.Range(0, reel[0].Length))` could reasonably suspect that `reel_index` might equal `Length` and index past the end of the strip. It cannot, because the arguments are ints. But the wrapper makes a reviewer work that out every time, and it hides which overload is in play.

The fix is to drop the wrapper and assign the int result directly. I considered the opposite change: making every call explicitly float, with something like `5f`, and keeping the rounding. That would alter behaviour. The inclusive maximum and the halved probability at each end would skew reel distribution and make out-of-range indices possible. Adding an explicit `(int)` cast is also pointless when the expression is already an int. Assigning the int result directly leaves the compiler to enforce the types. If someone later slips a float literal in, the assignment to `int chg` or to the int fields fails to compile, instead of silently changing odds.

On behaviour, I need to confirm the change is exact. Converting an int to float is lossless for magnitudes up to 2^24, far above any reel length, timer bound or reel count here. So `RoundToInt` has always returned its input unchanged. `lucky_timer` stays in 5 through 9, each `reel_index` stays in 0 through `reel[n].Length - 1` on the lucky path, and `chg` stays in 0 through `REEL_COUNT - 1`. The probability checks such as `Random.Range(0, 1000) < 5` and `Random.Range (0, 100) < luckFlag` were never wrapped, so they are untouched. The adjustment arithmetic after `chg` is chosen stays exactly as it is.

The edits cover every wrapped call in the lucky-timer block, both sets of `reel_index` assignments and the two `chg` selections. If `Mathf.RoundToInt` wraps an integer `Random.Range` anywhere else in the project, it is probably worth the same treatment, but that still needs a look. I'm keeping this change focused on these call sites.

A test should pin down ranges and determinism rather than the cleanup itself. Seeding `UnityEngine.Random` with a fixed value and running the spin logic should produce the same `reel_index`, `lucky_timer` and `chg` sequences before and after the change. Across many seeded spins, a range check should confirm that `reel_index[n]` never reaches `reel[n].Length`, that `chg` never reaches `REEL_COUNT`, and that `lucky_timer` never leaves 5 to 9 when it is assigned.